Navigating to a view model whose page is already in the navigation stack removes that page instead of returning to it, leaving the user on the wrong screen. It should go back to the existing page, dropping every page above it, and keep that page's view model.

Right now, once the search settles on findedPage, the code calls navigation.RemovePage(findedPage). That throws away the page we are trying to reach. The check that follows then compares the top page's BindingContext with findedPage's, and pops the top if they differ. So the user loses the target and stays on whatever page is still open. The pop-if-different step is sound. It just needs findedPage to sit directly under the top page, or to be the top page, when it runs.

So before that step I'll repeatedly remove the page second from the top until findedPage is either the top or directly beneath it. Removing from below the top avoids a chain of animated pops, so the single existing pop brings the match back with one transition. If findedPage is already the top, nothing is removed and the BindingContext check skips the pop. If it is already second, the loop does nothing. The new Controls using is probably needed by code elsewhere in this file, which I still need to confirm.

Tests should build a stack like Root, List, Detail, Other and then navigate back to List. They should assert that the final stack is Root then List, and that it is the same page with the same view model. They should also cover the cases where the match is already the top or directly under it.